The emitted IL compares the run-mode argument against bare integers such as 2, with only a comment tying 2 to RunMode.Unpack. If the RunMode enum is reordered, these checks break silently. The comparisons should follow the enum itself. Unused usings should also be cleaned up.

In the module's code generator, the branch that decides whether the collected List<ViewableObject> is returned loads argument 3 and compares it with Ldc_I4_2. A comment explains that this only works because Unpack happens to be third in the RunMode declaration. The same hard-coded pattern appears in the node emitters. The block emitter compares against 2 for Unpack, and the codec statement compares against 1 and 4, which are probably View and ViewSymbols. The magic numbers and the fragile comment are the real problem.

I'll emit Ldc_I4 with the cast enum value, (int)RunMode.Unpack, rather than define parallel constants, which could drift out of step in the same way. The IL stays equivalent, only longer by a few bytes. The warning comment can then shrink. Elsewhere I'll rename vague identifiers like EmitBlockA, tmp and cod. I'll also drop the now-unused System.Runtime and NAudio usings. A useful test runs a script in each mode and checks that only Unpack returns a list.